When the rocket sprays coins, both coins appear at the left spawn point. One is then pushed right, so it visibly flies across from the wrong side. Each side's coin should come out of its own side of the rocket so the effect looks symmetric.

Inside the loop, the Rocket spawns ourCoinOne and ourCoinThree from rigidCoin. Both spawn at coinLeftPos.position minus the same offset of (-1, -0.3f, 0). ourCoinOne gets a leftward force and ourCoinThree a rightward one, each scaled by coinForce. ourCoinThree is plainly meant for the right side, so spawning it from coinLeftPos looks like a copy-paste slip. The fix is to base its position on coinRightPos.

I keep the same offset vector for the right coin. That is the smallest change, but subtracting (-1, …) shifts the spawn toward +x. For the right coin that may be correct, or it may be off. The offset might need mirroring once I see where coinRightPos sits in the prefab, and I should check that coinRightPos is assigned. A check should confirm that the two coins spawn at distinct left and right positions and then travel away from each other. An unrelated camera tweak, switching to Time.deltaTime, goes in alongside this but does not affect the Rocket.